While a fever plays, further hits can start another fever animation on top of the running one, so several fever animations (Cat, Hook, Cannon) go off together. Hits made during a fever should not start another fever until the current one ends.

The game adds a hit's combo to the fever, capped at 10 per hit, and the fever maximum is level times 10. The existing test FeverGainCapAndMaximumByLevel checks that the combo value reaches 14 once a fever has fired. It stops there, though. It never checks what happens when hits keep coming while that fever is still playing. The fever meter probably still fills or still checks its threshold during the animation, so it can trigger again mid-fever. The fix probably belongs in the game code that triggers the fever: while one plays, it should ignore new triggers or stop the meter filling.

To pin this down I will extend the same test rather than write a new one, since its setup already reaches a fever. After the combo reaches 14, I keep hitting until the combo goes above 14. Then I assert that the triggered counts of the Cat, Hook and Cannon fever animators add up to exactly 1. Summing across all three catches a second fever no matter which animator it picks. I will also update the test's summary comment to state the new rule.